The ReCalibration_WritesAndReadsTheCalibrationRegisters test opens two separate meter handles for meter 4. One is created in the middle of the form session to write ZeroOffset1, and a second is created after the form closes to read back SampleRate and ToFTempCalibrate. The duplication makes the test harder to read and maintain. The test should use one meter handle for the whole run and still check exactly the same values.

Right now the test makes `meter4` inside the `using` block. It calls `SetupFromConfigFile(4, true)` on it and writes 500 to `Register.Genesisflow.ZeroOffset1`, so the form's read button has something to pick up. Then, after the form is disposed, it builds a second `GenesisMeter` called `meter`, sets it up the same way, and reads `SampleRate` and `ToFTempCalibrate`. The two objects point at the same config entry and do the same job. I want one `meter`, built and set up before the `using (var form = Connected(4))` block. It is used for the mid-test write and for the final asserts. I prefer this to moving everything after the form, because the write has to happen while the form is open, before `brnRead_Click`.

One thing to check is whether setting up a meter before `Connected(4)` clashes with the form's own connection to meter 4. The old code already had a second handle open during the form session, so this is probably fine. The final reads now go through a handle that lived through the form's changes. They should still show 8 and 88064, as long as `ReadRegister` really reads the device and does not return a cached value. That still needs a look. The assertions stay the same. Only where the handle is created changes.